The tests for the "add dish to a table booking" form create it with booking code "1". The refusal test then checks that no dish rows exist for that code. If another test or seed data attaches dishes to booking "1", this check can fail even when the form works correctly. The form tests should use a booking code that nothing else touches.

Two tests build frmdatban_chitiet_them with madatban set to "1": PickingADishFillsTheAddDishForm and AddingWithoutADishIsRefused. The second clicks btnSave with no dish chosen. It expects a single message containing "Bạn chưa nhập tên món ăn" and then counts rows in tbl_datban_monan for madatban N'1', expecting zero. That count is only meaningful if nothing else writes rows for booking "1". Code "1" is the most obvious id for other tests or fixture setup to use, so the assertion probably depends on what else has run against the shared database, not on what the form did.

I'll switch both tests to "0", a code that is unlikely to be a real booking. The form setup and the SQL in the count must change together, or the assertion checks a different booking than the one the form was given. The dish-picking test doesn't count rows, but I'm changing it too so the file stays consistent. I'll leave the form itself unchanged. Test-wide cleanup of tbl_datban_monan is another option, but it is a bigger change. After the switch, the refusal test still pins down the one message and zero rows for the form's booking.